RunbookStudioScreen holds its own reference to the message service and carries its own copies of the busy-cursor, busy-overlay, error, info, warning, status-message and yes/no prompt helpers. Other view models need the same helpers but cannot get them without being screens, so the code gets duplicated. Screens should keep exactly the same helper behaviour and constructor signature, while sharing a single implementation of these message-service conveniences with non-screen view models. The goal is one place to maintain them.

Today RunbookStudioScreen derives directly from ReactiveObject, stores an IMessageService in a private _messageService field set in its constructor, and defines a set of protected wrappers: ShowBusyCursor, ShowBusyOverlay, two ShowError overloads (the Exception one checks for null via EnsureThat before passing e.Message on), ShowInfo, ShowStatusMessage, ShowWarning, ShowYesOrNo and ShowYesNoCancel. None of these depends on screen state such as activation or display name. They are only forwarding helpers, and they belong in a general view-model base.

My plan is to make the screen derive from ViewModelBase and pass messageService to its constructor. Then I delete the field and all the wrappers from the screen. The rest stays in the screen: display name, activation, initialization and the OnDeactivate hook. I am not adding a has-a helper object, because subclasses call these methods unqualified, and moving them up keeps every call site compiling unchanged. ViewModelBase probably still has to be created or checked. It must derive from ReactiveObject so that the screen's property-change code keeps working. It must take IMessageService in a constructor, and it must expose the same protected signatures and return types (IDisposable, IBusyStatus, MessageBoxResult) with the same behaviour, including the null check in ShowError(Exception). After the move, the usings in this file may become unused.

A test should show that a concrete screen still forwards each helper to the injected service with the same arguments and return values. It should also show that ShowError with a null exception still throws, and that a non-screen subclass of ViewModelBase gets the same behaviour. The default display name should still come from GetType().Name.